Several controllers carry local and field names that hide what they hold. In the entity controller, the IReferService field is called iOBoundService. The invite password is stored in demoPassword even though it comes from the InviteUserPassword setting. There are also names like xUUserId, b and a capitalised Data local. Other controllers have the same kind of problem: parameters1, specialityService against the ISpecialtyService type, and a SettingController constructor that takes IJwtService twice, once as jetService. The goal is readable, consistently cased names and no redundant parameters, with behaviour left exactly as it is.

In the entity controller, the injected IReferService goes into a field called iOBoundService. That field is used to fill TotalInBound and TotalOutBound through CountIOBoundsOfEntity. The password passed to userManager.CreateAsync for invited users is read from configuration["InviteUserPassword"] into demoPassword, which suggests a demo account that does not exist. The invite flow keeps the found user's id in xUUserId before enqueuing SendInviteEmail. The update path unpacks the result of entityService.Update into a tuple whose boolean is called b. SendEmailDeleteEntityOTP builds its template dictionary in a local named Data. None of these names is wrong for the compiler, but each one makes a reader stop and work out what it means.

I want to fix the names and nothing else. The field and the constructor parameter become referService to match IReferService. demoPassword becomes invitePassword, xUUserId becomes newUserId, b becomes isUpdated, and Data becomes data. I am deliberately keeping CountIOBoundsOfEntity and Constants.BoundType as they are. Renaming service members would reach into the interface, its implementation and probably other callers. That is a larger change than a readability pass should carry. The "InviteUserPassword" configuration key also stays, because it lives in deployed settings.

The same pass covers the other controllers. The referral request loop renames parameters1 to entityParameters. In the notes controller, the local EntityId becomes entityId and ExistCustomerId becomes customerExists. The PascalCase names there read like properties, and EntityId is easy to confuse with vm.EntityId. In CategoryController, the specialityService field becomes specialtyService, so it matches both the constructor parameter and the ISpecialtyService type.

Two spots go beyond plain renames, and I need to be careful with them. The notes controller computes a local IsAdmin from RoleName and ParentRoleName. I am removing that local, which only works if an IsAdmin member with the same meaning is reachable from the controller, probably on the base controller. I have to confirm that it exists and uses the same admin-or-parent-admin rule before relying on it. Otherwise the ownership check behind CheckCustomer would quietly change. SettingController takes both jwtService and jetService of the same type and passes jetService to the base. I will drop the duplicate and pass jwtService to the base instead. DI resolves constructor parameters by type, so the container sees no difference. Any test or manual construction that passes positional arguments still has to be found and updated.

There are smaller edge cases too. The background job lambda passes only the value of newUserId into the job, so renaming the local does not touch the serialized SendInviteEmail call or its signature. The constructor parameter rename to referService only matters where something uses named arguments, which I should search for. The null check on entityId and the call to entityId.Value need to change together, or the build will fail, which is at least easy to spot.

For verification, I expect no behavioural difference, so the main check is that the solution builds and the existing controller tests still pass. I would like a test that pins down the notes listing check: a non-admin caller with a customer they do not own gets the UserNotFound BadRequest, and an admin or a child of an admin skips that check. That shows the removed local matches whatever IsAdmin now resolves to. A test that resolves SettingController from the service container would confirm the slimmer constructor still wires up.